The manual-backup dialog and its public members have names that say nothing: the form class is hdstatav, and the properties callers use to pass in the server name, the server port, the backup task, and to read whether to wait for completion are hdstath, hdstati, hdstatj and hdstatk. Anyone reading the code that opens the dialog has to dig into the form to learn what each assignment means. The dialog and these four members should carry descriptive names that match their purpose, without changing how the dialog behaves.

Today the form hdstatav sets its icon and calls hdstatcw.hdstatc with "HdSv_Backup_manually". It exposes two write-only properties, hdstath (a string) and hdstati (an int), which the calling control fills from the API's server name and port. It also exposes a read/write BackupTask property hdstatj and a bool getter hdstatk that reports the completion checkbox. The static lastTask is written back into hdstatj, the OK button is enabled only when hdstatj has a non-empty UncPath.Dir and at least one store name, and the caller submits hdstatj and hdstatk to the server. Nothing here is broken. The only problem is that the names hide what the members do.

I'm going to rename the class to FormBackupManual and the properties to ServerName, ServerPort, Task and WaitForCompletion. I choose these names because of how the members are used: the caller assigns the server host and port, the dialog edits a BackupTask, and the bool comes from cbCompletion. Inside the form, every self-reference has to follow the rename. That covers the lastTask restore, the store in btnOk_Click, the enabling check on btnOk, and the typeof passed to ComponentResourceManager in InitializeComponent. I'll leave the hdstatu control field, the other private fields and the hdstatcw call alone, because renaming those would widen the change beyond the public surface.

The ComponentResourceManager edge case needs care. It looks up resources by the type's full name. If the form's .resx is tied to the old class name, the designer resources could stop resolving, so the resource file or its manifest name probably needs to move with the class, and I still need to check that. The property named Task could also be confused with System.Threading.Tasks.Task in files that import that namespace. This file does not appear to import it, so it should be fine here.

Outside the form, the control that opens the dialog has to switch to the new class and member names. I'll search for any other callers of the old names too. A test should open the dialog with a BackupTask that has a directory and stores and confirm that OK is enabled. It should also confirm that the task saved in lastTask is restored into Task the next time the form loads, and that WaitForCompletion reflects the checkbox.